While an Ethernet channel is running as a Modbus TCP slave, a host-protocol (CMP) server or a programming port, its status endpoint can show an address the server is not listening on. This happens when the channel's IP settings are edited after the server has started: the display follows the new settings, but the listener stays on the old address until restart. That misleads anyone reading the channel status to decide where to connect. The endpoint reported for a running channel should always be the address the server actually bound to, until the channel is restarted.

In the three start paths for Modbus TCP slave, CMP and programming port, the manager calls `BindAddress(channel.Number)` to get the address for `server.StartAsync`. It then builds a `Binding` whose endpoint lambda calls `BindAddress(channel.Number)` again each time the endpoint is read. The lambda captures the channel, not the address. `BindAddress` probably derives the address from current engine or channel state, so if that state changes after start, the endpoint string moves to the new value while the socket stays where it was. The status stops describing the running server.

The fix is to resolve the address once into a local `IPAddress`, pass that same value to `StartAsync`, and have the endpoint lambda format the local together with `port`. The lambda then reports what the listener got. Another option is to add a bound-address field to `Binding` and format from it. That would widen the record and every place that constructs it for one piece of data the closure already holds, so capturing the local is the smaller change. The lambdas for `IsRunning`, client counts and frame counters already read live server state, and that is right for them. Only the address should be frozen at start.

The local is declared inside the existing `try`, so if `BindAddress` throws, the same `catch` handles it as it does today. The CMP path's success log still calls `BindAddress(channel.Number)` right after start. It probably returns the same value at that moment, but I could switch it to the local for consistency. Other start paths in this manager, or other places that build a `Binding`, may use the same re-evaluating pattern and need a look. Restarting a channel builds a new `Binding`, so a deliberate reconfiguration followed by a restart still shows the new address.

A test should start each of the three channel kinds, then change whatever `BindAddress` reads for that channel, and check that the binding's endpoint string still shows the original address and port. A second check should restart the channel and confirm the endpoint then shows the new address.